Text-field length limits in the production module's entities are hard-coded as bare numbers repeated on every remark, name and code property. Keeping them consistent is error-prone. We want one shared definition of these limits, so that a single change applies everywhere.

In ProductionInspectionFramework, each of the three inspection stages (RM, QM, ZZ) has a remark property marked MaxLength(1024). The same literal is repeated on remark-style fields across the other production entities: orders, areas, component type info, pouring orders and components. Names and codes also repeat 256 and 64. Nothing ties these numbers together, so one entity can drift from the rest, and changing a limit means finding every copy by hand. I will refer to the ProductionDbProperties constants instead, using MaxLength_Text for remarks. Properties that name it (MaxLength_Name, MaxLength_Code) read clearer than magic numbers and match the project's per-module DbProperties convention.

In this entity the position fields keep their literal MaxLength(256), because they are positions, not names. I leave them alone. I still need to confirm that MaxLength_Text really equals 1024. If it does, the schema doesn't change. If it doesn't, a migration is needed. A quick check is that generating a migration produces no column-length changes for these remark columns.